When exporting messages, the naming conventions that promise a year-month-day date, such as Subject+Date(YYYY-MM-DD) or Date(YYYY-MM-DD)+From+Subject, still produce day-month-year dates in the file name. Choosing Date(YYYY-MM-DD)+Subject also does not give a date-and-subject name at all. Users pick the ISO-style options so their exported files sort by date. Every convention should format the date exactly as its label says. Day-month-year options should stay as they are, and year-month-day options should give year-month-day.

The path-building code formats the delivery time once, as `({message.DeliveryTime:dd-MM-yyyy})` in `fileDate`, and every dated `namingConvention` branch uses that value. The comment above it even says the date is always day-month-year, whatever the label. So the three YYYY-MM-DD branches (Subject+Date, From+Subject+Date, Date+From+Subject) give the same names as their DD-MM-YYYY twins. The only date-first, subject-only case is keyed "Date(DD-MM-YYYY)+Subject". A selection of "Date(YYYY-MM-DD)+Subject" therefore matches no case and probably falls to the default branch, which gives the file a GUID name. The label set the switch expects and the labels the user can pick have drifted apart.

I'll add a second formatted value, `isoDate`, built from the same `DeliveryTime` with `yyyy-MM-dd` inside the same parentheses. The YYYY-MM-DD branches will use it, and the DD-MM-YYYY branches keep `fileDate`. Another route is to parse the format out of the label string, but that is brittle for a handful of fixed cases. Two small precomputed values keep each branch readable. I'll re-key the date-first subject case to "Date(YYYY-MM-DD)+Subject" with `isoDate`. That drops the "Date(DD-MM-YYYY)+Subject" case, so I still need to look at the list of options the user is offered and confirm it has no DD-MM-YYYY date-first subject entry. If it still does, selecting it would now fall to the GUID default, and the list has to change with this. The comment needs rewriting so it says each label decides its own order. The sender part, the sanitized subject, the spacing and the extension handling stay the same.

A test should fix one delivery date whose day is 12 or less, so day-first and year-first strings can't be confused. It should check each convention's output. The DD-MM-YYYY variants should still contain "(dd-MM-yyyy)". The YYYY-MM-DD variants, including Date(YYYY-MM-DD)+Subject, should contain the ISO form in the right position and not a GUID. An unknown label should still get a GUID name.